Several scripts are cluttered with needless noise: fully qualified `UnityEngine.Random` and `UnityEngine.Debug` next to plain `Random` calls, casts that change nothing, and an `else { continue; }` at the end of a loop. Tidy these so the code reads consistently, with gameplay behaving exactly as before.

In the world generation loot loop, each entry rolls `Random.value` against `loot[i].chance`. On success it instantiates the prefab, pushes it with `AddForce` and parents it to `map`. On failure it does `continue`. That `continue` is the last thing in the loop body, so it does nothing, and I can drop the whole `else`. The roll is written as `UnityEngine.Random.value`, yet the `AddForce` line a few lines below already uses bare `Random.Range`. So bare `Random` must already resolve to Unity's class here, and the qualifier can go. The same holds in `LootObject`.

In `PlayerIvent`, the `(float)` casts on the int `Random.Range` results are redundant, because `Vector2` takes floats and ints widen on their own. In `RouleteController`, the `UnityEngine.Debug` qualifier may have been there for a reason. I need to check that no `System.Diagnostics` import makes bare `Debug` ambiguous.

None of this should change behaviour. The roll thresholds stay the same: `chance` in world generation and `chance / 2` in `LootObject`. The force ranges stay the same too. A quick check should confirm that everything compiles and that loot spawn rates are unchanged.